This TLC helper class has small readability problems. The field holding the capture-completed subscription is misspelled ("Subsciption"), and the image processor mode enum goes through a local alias (`ImageProcessingMode`) instead of its real name. Both make the code harder to search and read. It should use correct spelling and the real type name, with no change in behaviour. This is part of a wider cleanup of the core project.

Right now the class subscribes to `cameraHandler.Value.CaptureCompleted` in `Show()` and stores the handle in a field named `captureCompletedSubsciption`. It disposes that field after `RestoreSettings()` at the end of the session. The typo appears in the declaration and at both uses. I rename it to `captureCompletedSubscription` everywhere. The field is private, so the rename stays inside this class. The other spot is `ChangeSettings`. It sets `Settings.Default.ProcessingWindowMode` to `(int)ImageProcessingMode.AutoProcess` through an alias of `ImageProcessorModule.ImageProcessorMode`. The alias name differs from the real type, so anyone searching for `ImageProcessorMode` misses the use in this file. I replace the alias with a plain `using ImageProcessorModule;` and refer to `ImageProcessorMode` directly.

The cast to int and the enum member stay the same, so the stored setting value does not change. The one risk is that importing the whole namespace adds names that clash with types already imported, such as something in `Mars.quariVia.Core.UI`. The class also has an `imageProcessingMode` field, but that differs in case and kind, so it should not collide. The build is the real check. No behaviour changes, so no new test is needed. Existing tests around showing and closing the TLC flow, and around restoring settings, should keep passing.